The kilogram-to-pound factor 2.20462 is hard-coded in several places: the weight-in-pounds display and the per-pound value string on this stock entity, plus a per-pound unit value elsewhere. Every pound figure should come from one shared conversion factor, so the figures stay consistent and can't drift apart.

Right now WeightLbString multiplies Weight by the literal 2.20462m before formatting it with ToWeightString(WeightUnit.Lb). The per-pound currency getter repeats the same literal inside Value / (Weight * 2.20462m). Another stock entity has its own copy in UnitValue / (UnitWeight * 2.20462m). There is nothing wrong with the maths. The trouble is duplication: if someone edits the factor in one place and misses another, the lb display and the per-lb prices quietly disagree. The factor belongs beside the existing weight formatting helpers in WeightExtensions, so I'll expose it there as a decimal constant and use it at every call site.

Because the value stays exactly 2.20462m, the output should not change. 10 kg still shows as 22.0462 lb before formatting. The existing division-by-zero caveat for a zero Weight or UnitWeight still applies, and I'm not addressing it here. I'll search the project for any other copies of the literal. A test should pin 10 kg to 22.0462 lb and a Value of 50 to about 2.268 per lb.